When the MTP section is loaded from a board, a stored value can fall outside the range of its NTC scroll bar, for example an unset 0. Loading then fails instead of filling the screen. The wanted outcome is that loading always succeeds, with an out-of-range value shown at the nearest limit.

The MTP loader assigns the board values straight to hsb_StartDim.Value, hSb_StopDim.Value and hSb_Dimlevel.Value. Setting a ScrollBar's Value outside Minimum..Maximum throws ArgumentOutOfRangeException. The stop bar is already reset to its Minimum first, which probably means the order of these assignments mattered before. A fresh or unset board holds zeros, or values that do not fit the current NTC type's range, so reading such a board aborts the whole load. I'll clamp each value to its own bar's Minimum and Maximum with a small helper, and add a comment saying why.

Another option is to widen the bars or skip the load when a value is bad. But widening would change the meaning of the NTC range, and skipping would leave stale values on screen. Clamping shows the nearest limit, which is honest enough and can be written back. The range has to be read after cbmNTC.SelectedIndex is set, since that probably reconfigures the limits. A test should read a board with zeros in those bytes and check that Read succeeds and that each bar sits at its Minimum.